The lantern zone stage info panel picks its difficulty label by comparing the stage's song level against the game-level enum. That is a different concept from song difficulty, and the values may not line up. The label should reflect the song's actual easy, normal or hard difficulty.

Right now the difficulty label compares LanternData.m_CurStageInfo.m_SongLevel against GameLevel.EASY, NORMAL and HARD cast to byte. It then picks the matching Room_LevelEasy, Room_LevelNormal or Room_LevelHard tip. m_SongLevel is a song difficulty value, so checking it against GameLevel depends on the two enums happening to share numbers. If they differ, the label is wrong, or it stays empty, because any unmatched level leaves levelStr empty. The fix is to compare against SongLevel.Easy, Normal and Hard, which probably live in PrideLor.Client.Common, so that namespace needs a using.

I keep the if/else chain and the empty-string fallback. Values outside the three known levels still produce an empty label, and that behaviour is intended. I should check the numeric values of SongLevel against whatever the server sends in m_SongLevel. I should also look for other screens that still compare song levels against GameLevel. A test should set each song level and assert that the matching tip key is chosen, and that an unknown value leaves the label empty.